In the bet-acknowledgement handler of Monkey3D_Join_Recv, the bet info, total bet and bet state are read from the packet into locals that are only copied into GameData. The extra temporaries make the parse sequence harder to follow. Tidy this up without changing what gets stored or the read order.

Right now the handler reads cBetAck, then reads an iG04_BetInfo into BetRet, an int32 into iTotalBet and an int8 into cBetState. Each one goes straight into GameData.m_betInfo, m_iTotalBet and m_cBetState. BetRet, iTotalBet and cBetState probably have no other use in the rest of the method, but I need to confirm that before removing them, because any later reference would break the build. If nothing else uses them, I can assign each read result directly to its GameData field. cBetAck stays a local because it is probably used further down.

The one thing that must not change is the order of reads from data, since the packet is parsed in sequence: BetInfo, then Int32, then Int8. I keep the comment saying the value is stored unchecked, and the note on the bet-state meanings. A test should feed a known packet and check that all three fields and the rest of the parse come out the same as before.